ShipInfo falls over with NullReferenceExceptions whenever a ship is not fully set up. This happens when it has no propulsion info, no mesh collider, a ghost prefab without its ghost script, or no health component. It also happens when a configured child name cannot be found. The errors show up at runtime and while drawing editor gizmos, which makes partly built or test ships painful to work with. A missing piece should leave the ship usable with sensible defaults, such as zero velocity and the normal gizmo colour. The existing warnings and errors should still be logged instead of crashing.

Several ShipInfo members assume their components exist. MinVelocity and MaxVelocity read propulsionInfo directly. The rigidbody setup writes meshCollider.isTrigger even though only the rigidbody is created on demand. The ghost setup logs "Invalid Ghost prefab...no ghost script" but then assigns ghostScript.Ship anyway, so it throws right after the log. OnDrawGizmos calls Ship.IsAlive, which probably depends on health, so the gizmo fails on a ship with no health. Child lookup logs a warning for an unknown name and then adds null to Children. Any later loop over the children will trip on that null.

I could make these components mandatory and fail loudly. But the code already tries to tolerate these cases: it logs warnings and errors and keeps going. The minimal fix is to make it actually survive them. With no propulsion, both velocity getters return 0. MaxVelocity returns before touching the energy-distribution math, so the ship is treated as unable to move rather than given a made-up speed. The collider write happens only when meshCollider exists, and the rest of the rigidbody setup stays as it is. The ghost assignment moves into an else branch, so HideGhost still runs. When health is null, the gizmo uses CollisionZoneColor. A missing child is simply left out of Children. Anything that indexes Children by position against the configured names would now shift, and that probably still needs a look. The battle simulation and mist gizmo code are being changed in the same pass.

Tests should cover these cases. A ShipInfo with no propulsion should report 0 for both MinVelocity and MaxVelocity, with energy distribution on and off. Rigidbody setup with no mesh collider should still produce an interpolated, continuous-dynamic, kinematic body. An unresolved child name should log the warning and leave no null in Children. A ghost without its script should log the error and still be hidden. Drawing gizmos with the exclusion zone shown and no health should not throw.